Adding shapes in the floor plan drawing code can throw a NullReferenceException in two places. One is when no connection shape exists on the path that refreshes power direction arrows. The other is when an area shape is raised while only the new-shape command is wired up. Both paths should skip the work quietly instead of crashing.

Two spots dereference something that can be null. On the path where no existing line is found, `connectionShape.UpdatePowerDirectionArrows()` is called unconditionally, but `connectionShape` can probably be null there, for example when the shape lookup or creation fails. In `RaiseAreaShapeAddedCommand` the guard checks `NewShapeAddedCommand != null` and then calls `AreaShapeAddedCommand.Execute`. That looks like a copy-paste slip. If a handler subscribes to the new-shape command but not the area one, it crashes. If it subscribes to the area command alone, area additions are silently dropped.

The fixes are minimal. I use a null-conditional call for the arrows, since skipping the refresh when there is no shape is the only sensible outcome. I change the guard to test the command it actually executes, which also matches nullable analysis. I'd add tests that raise an area shape with only `AreaShapeAddedCommand` set and check it executes, then with only `NewShapeAddedCommand` set and check nothing throws. I'd also confirm the no-existing-line path tolerates a null connection shape.